The ad-reward handler fsdfsdf pays its reward into the legacy player data, while the cash indicator it updates reads the game's own player data. So the reward never shows on screen and cannot be spent. The reward should land in the live cash balance, and the indicator should match it.

Right now fsdfsdf calls RewardPlayerWithUnskippableAd on PersistentPlayerData. It then sets cashIndicatorText from NewPersistentPlayerData.GetPlayerCash, so the label reflects a balance the reward never touched. The test works around this with a comment saying the legacy reward went only to the legacy data. It then re-reads cash from NewPersistentPlayerData before the quest rewards. The fix is to route the reward through NewPersistentPlayerData.Instance, not to make the label read the legacy store, because the quest rewards and the indicator already use the new data.

In the test I seed the new data with 1000 through RewardPlayerWithCash before calling fsdfsdf. That way the check runs against a non-trivial balance rather than whatever the starting value happens to be. I assert that Cash rises by 150 and that cashIndicatorText equals Cash. The later re-read can then simply use Cash. I should still check whether other handlers call PersistentPlayerData for rewards.